Every scene builder creates its main camera by hand with the same sequence: make a "Main Camera" object, tag it MainCamera, set its position, set orthographic and a size, and rely on GameBase for the audio listener. This is copied across many scenes and drifts between them. I want one shared way to get a correctly set-up main camera, used by every scene.

Right now this hex scene's Build calls Go("Main Camera", null, typeof(Camera)) and tags the object. It places it at (0, 0, -10), sets it orthographic with orthographicSize at Screen.height / 2, and then adds GameManager and GenerateLevel to that GameObject. Other scenes repeat the same lines with small differences. Some give a different position, some skip the size, and some are perspective. One Synapse-style scene never sets a position at all. Keeping all these copies in step is error-prone.

I'll use a shared MainCamera helper with named options for size, position, orthographic and listener. It returns the Camera, not the GameObject, because some callers need the Camera for worldCamera or mainCam. Components then go on through cam.gameObject.Add. Here I pass size: Screen.height / 2f and listener: false, and leave position to its default. That is only right if the default position is (0, 0, -10), so I need to check it. I also need to check the defaults for orthographic and size, since InsAndOuts passes neither. A test should confirm the tag, the absence of an AudioListener, the projection, the size and the position.